The startup splash shows its artwork as a flat picture, and the logo inside it simply appears. We want the splash to feel alive. The art should cover the window at any size and stay centred without gaps. The logo should begin dark and then be lit: a shade sweeps off it with a band of light, a brief flare crosses it, and a soft glow keeps breathing while the splash stays up. All of this must stop once the splash is gone. When motion is turned off, or the logo's shape cannot be worked out, the logo should just show as it is.

Right now the startup stage reveals its art, hud and line by posting final opacity and transform values at Render priority, either straight away or once the stage attaches. That setup lives in two duplicated lambdas. The art itself is a plain picture, and nothing in it knows where the logo sits. To light the logo I need a scene object that keeps hold of the individual pieces: the art grid, the shade with its sliding edge, the ignition band, the flare and the glow. The reveal code can then hand that scene on to whatever drives the motion. StartupSceneParts already exists with a canvas field, and I will reuse it as the place that positions children at logo coordinates.

I lay the art out on a Canvas at its native size, falling back to the logo rectangle's right and bottom when the picture is missing. The light parts sit over StartupLogo in native coordinates. That way a single transform scales everything together instead of forcing me to recompute each overlay whenever the window resizes. For the fit I want cover semantics. The scale is the larger of the two viewport-to-art ratios, centred on both axes, and I keep it as a small pure function so it can be tested apart from any layout. A host canvas reacts to SizeChanged and applies the result to the wrapping Border, whose transform origin is top-left.

The shade is a wide gradient, transparent on its left part and near-opaque dark on its right, placed inside a clipped border the size of the logo. Moving it to the right uncovers the logo from left to right. The band is a 180-wide white gradient that starts 270 to the left, off the logo. Both stay hidden until a mask exists, because an unmasked dark rectangle would cover the surrounding art as well and not just the logo. I build the mask from the art's own pixels. I copy the logo rectangle out through a pinned buffer, use each pixel's brightest channel as its alpha, paint it white, and write the result row by row into an unpremultiplied Bgra8888 WriteableBitmap, taking care to respect RowBytes. The mask is produced lazily, and it is applied to the shade only when that task runs to completion. If it faults, the logo simply shows, which is the fallback I want.

The timing runs from a small motion object: ignition at 250 ms, the flash at 1300 ms and a looping glow from 2000 ms. Each step first checks a showing predicate, so nothing keeps animating after the splash closes. The whole thing is skipped when Motion is disabled. Ignited lives on the scene so the sweep never runs twice, for example if Reveal fires again after the stage reattaches.

Elsewhere, the reveal lambdas collapse into a StartupStage object that carries art, hud, line, stage and the scene. Its Reveal and OnStageAttached methods replace the copy-pasted closures, and it also starts the drift and the logo animation. I still need to check that the detach path unsubscribes OnStageAttached, and that the old clock handling stays as it is.

For tests, StartupArtPlacement should fill the viewport at several aspect ratios, with both offsets at or below zero and symmetric. LogoMask should give a black pixel alpha zero, give a bright pixel its brightest channel as alpha, and keep the output dimensions equal to StartupLogo's size. AnimateStartupLogo should schedule nothing when motion is off.